Bookmark recovery reports success even when it fails. In both the merge path and the deleted-data path, a failed insert into the bookmarks database is only logged, and the method still returns true. A failure while copying the database into the backup or updating the manifest is also only logged. Callers then tell the user the restore worked when nothing was written, or when the backup's manifest is left inconsistent. The recovery should return false whenever the insert or the manifest/copy step fails, so the failure is visible.

Right now the merge method catches any exception from the bookmark inserts, writes "Insert bookmarks data Failed" to the log, and then goes on to call UpdateManifest and return true. The deleted-data method does the same and then calls UpdateTargetManifest. Both manifest helpers return void and swallow their own exceptions, logging "InsertDeletedDataToDataBase method.Update MBDB failed". So StartRecoveryData can never learn that anything went wrong. That affects the CTDevice and DDTDevice formats alike.

My fix is to return false from each insert catch block, so the manifest is never updated after a failed insert. The manifest would otherwise record size and hash for a database that did not get the rows. I'll change UpdateManifest and UpdateTargetManifest to return bool: false from their catch blocks, true after a clean run. The callers then return that result directly. I'm keeping the try/catch-and-log shape rather than letting exceptions propagate. Callers probably depend on the bool contract, and the logging stays as it is. In the deleted path, the comment about always updating the manifest needs narrowing: it still runs with no selection, but no longer after a failed insert. I should check whether callers of StartRecoveryData handle false sensibly.

The test needs two failure modes for both formats. The first is a current backup whose bookmarks table has different columns, so the insert throws. The second is a fresh backup that lacks the database, so the copy into the missing folder fails inside the manifest step. Each of these four runs should return false.